The configurations the service lists for a document do not track the ones its factories hold. A configuration that a factory reads from disk or creates does not appear in the service's list, and removals there do not reach the factories. The list should show every factory's configurations and stay current.

Right now the constructor sets up the document and the factory instances, but `_configurationCollection` is a separate list. Each factory keeps its own `Collection`. `DiskModelsConfigurationDataFactory` fills its collection when it gets its document and adds to it in `CreateModelsConfigurationData`. None of that reaches the service's list, and the pruning loop removes items only from the service's own copy. The fix is to stop keeping a copy. I'll build `_configurationCollection` as a `CompositeObservableCollection` over the factories' collections, expose it through a `ReadOnlyObservableCollection`, and subscribe `_configurationCollection_CollectionChanged`. That handler still needs to be checked or written.

The composite has to be built after `_initializeFactoryinstanceCollection`, so the factories, and whatever they already loaded, exist when it is created. Removal now goes to the factories. Removing from every factory collection is harmless, because `Remove` on a collection that does not hold the item does nothing. I use `Collection.Remove` rather than `RemoveModelsConfigurationData` because the disk factory's removal also deletes the file, and pruning here should probably only drop the entries from the lists. A test should check that a configuration created by a factory appears in the service's collection and that a pruned one disappears from it.